Healing runs too fast when the drone picks up a second heal before the first one finishes, and the health bar does not move while a heal ticks. Explosions also deal negative damage to anything caught beyond their radius. Heals should stack at one tick per second, the bar should track health, and explosions should never deal negative damage.

Heal adds to healAmount and calls Invoke(healing, 0), and each Healing tick re-invokes itself one second later while the pool is above zero. A second Heal while a chain is pending therefore starts a parallel chain, and the pool drains at two or more ticks per second instead of the documented one. Cancelling the pending invoke before starting again keeps a single chain. The restarted chain ticks at once, which I accept. Healing also raises currentHealth without touching healthImage, so the bar stays stale. I'll set fillAmount next to the increment, inside the maxHealth check. currentHealth / maxHealth has to be a float division there, so the field types need a look.

The radial damage in the death explosion, and the same formula in GranadeLauncher, goes negative when a collider's position lies outside the radius, which can happen because overlap tests hit a collider's bounds. Wrapping the factor in Mathf.Clamp01 floors it at zero. A test should damage the drone by 20, make it invulnerable, heal 2, wait 1.5 s, and check health is max minus 18 with the bar fill matching.